Syncing imported task rows has two problems. When replacing existing tasks is on but no usable credentials are given, for example saved credentials with an empty password, the existing task is deleted and nothing replaces it. And when a task's folder cannot be created, the whole sync fails. An existing task should be kept unless the new one will actually be registered. A folder failure should be logged, and the remaining rows should still be processed.

Right now, when the lookup finds a task with the same name and ReplaceExistingTasks is set, the code calls tf.DeleteTask immediately, unless WhatIf is on. Only after that does it decide whether it can register. If the request has no credentials, it probably logs "Credentials not given for task" and skips registering, and the old task is already gone. I'll move the delete into the !WhatIf branch just before tf.RegisterTask, guarded by tc.Count > 0. That keeps the "Task updated:" label and the WhatIf behaviour as they are. I prefer this to re-checking credentials at the delete site, because it ties the delete to the exact place where registering happens.

The folder problem is a C# detail. The FileNotFoundException and DirectoryNotFoundException handlers call CreateFolder. An exception thrown inside one of those handlers is not caught by the sibling catch (Exception), so it escapes and aborts the sync. I'll nest the GetFolder try in an outer try so the existing general catch logs that failure too.

The test needs a row whose path runs through an existing task file (\Backup\Full\Sub). That row should leave its Crud value at 1 while the other rows are still handled. The test should also cover a replace with saved credentials and an empty password, where the log shows the credentials message and the task file and Crud stay the same. Finally, a replace with a user and password should log "Task updated", change the file and set Crud to 0.